The log priority scale has grown several overlapping names for the same severity: High, LogPriorityHigh, logWARNING and logCRITICAL all appear across the data services. Callers pick among them inconsistently, so the import/export log and the general log cannot be filtered or read on one clear scale. The GEDCOM import's messages about broken object references and SOUR/OBJE records without IDs should report at the same plain "warning" level as similar recoverable issues elsewhere. Behaviour and message text stay unchanged.

In this GEDCOM reader, every ImportExportLogMessage sent through Messenger.Default uses Common.ELogPriority.High. That covers the "Invalid object reference" cases for OBJE records, which carry the objID in TechInfo, and the "Major node of SOUR/OBJE with no ID value" parse issues. None of these stops the import. The code logs the message and carries on, so they are recoverable data problems and not failures.

The priority enum is being reduced to one consistent set. The RootsMagic code moves logCRITICAL to Error and logWARNING to Warning. The Legacy and transfer code moves High and LogPriorityHigh to Warning. The GEDCOM header reader and the conversion messages also move High to Warning. So the old High member is probably going away, and every reference here has to move with it or the project stops compiling. I could map High to Error, since the old name sounds severe. But these messages describe skipped or unresolved records in a file the user supplied, and treating them as errors would overstate them. Warning also matches what the sibling files do with the same old value. I keep the Common. qualifier and leave Description, TechInfo and the exception fields exactly as they are. Only the severity label changes.

There are probably other uses of High in this file and in files I have not touched yet. I should search the whole solution for any remaining old member names. Whatever reads Priority, such as a log viewer filter or a threshold check, still needs a look. If it compared against High, Warning entries could be shown or hidden differently. A test should import a GEDCOM with a dangling OBJE reference and an ID-less SOUR record and assert that the resulting log messages carry Warning priority with unchanged descriptions.